Automatic events whose time window crosses midnight (for example, starting at night and ending the next morning) do not tag punches made in the early hours after midnight. Those punches should get the event, because they belong to the window that opened the previous evening.

Right now `begin` is built by merging `punch.Date` with `AutomaticEventStart`. `end` is computed just above, probably the same way from `AutomaticEventEnding`, with a day added when the window wraps midnight. The check `punch.DateTime < end && punch.DateTime > begin` therefore only matches the part of an overnight window that falls on the punch's own date and the following morning. A punch at 02:00 gets compared against a window starting that night, so it never matches. I detect a wrapping window with `String.Compare(AutomaticEventStart, AutomaticEventEnding) > 0`. That works because the times are fixed-width "HH:mm"-style strings, though I should confirm that format. When the window wraps and the punch falls before `end.AddDays(-1)`, which is the ending time on its own day, I move both bounds back one day.

The exclusive bounds stay as they are, so a punch exactly at the ending time is still left unchanged. Tests should cover an early-morning punch inside the prior window, a punch exactly at the end, an evening punch after the start, a punch between end and start, and a non-wrapping window, which must behave as before.